The code explorer's semantic search code passes its filter flags around as a value of a type called `x02`. That name says nothing about what the value holds. Anyone reading the search setup, the common-roots lookup, the filter-flag building or the outline item's `SetFlags` has to go and look up the type to understand it. I want every place in this file that declares, passes or defaults these flags to use a name that says they are the parameters of a semantic search. Behaviour should not change, but the search code should read clearly.

This file builds a flags value with `default(x02)`. It fills that value from the category project items through `AddFilterFlags`, using a second value built from the first category when common roots are wanted. It then hands the values to `FindCommonRoots` and `CollectRootCandidates`, which end up calling `lookup.PerformSemanticSearch(flags, queries)`. The outline item's `SetFlags` also accepts one of these values and forwards it to `relationFilter.q`. Every one of these places spells the type `x02`. That name is unclear, and it hides the fact that the value is simply the input to a semantic search.

The rename is to `SemanticSearchParameters`. That name matches how the value is used: it is the first argument to `PerformSemanticSearch`, and it is built up as search filters. The type is used as a struct passed by `ref` and created with `default(...)`. So I am only changing the spelling at the use sites, and I do not need a wrapper or a new abstraction. I am not touching the member names inside `AddFilterFlags` (the a, b and c bits) or `relationFilter.q`. Those can be cleaned up separately, and keeping this change to the type name keeps the review easy. The signatures that change are `FindCommonRoots`, `CollectRootCandidates`, `AddFilterFlags` and the nested `SetFlags`, plus the two `default` expressions.

The name has to resolve to the same type that `PerformSemanticSearch` and `relationFilter.q` expect. I still need to check whether that type is declared under the new name elsewhere or needs an alias, and whether the namespace is imported here. Nothing should change at runtime, so a successful build is the main check. The existing common-roots and detail-result tests should still pass and produce the same results, including when there is more than one category and when the first query returns nothing.